The stream-selection panel code in RefreshStreamItem is hard to follow because its locals carry meaningless names: a boolean called flag, a stream count called num and a visible-item counter called num3. The fade logic in the button enable method also wraps plain float literals in redundant casts. Anyone changing how the bitstream list is pooled, sized or selected has to decode these first. I want the names to say what each value means and the needless casts gone, with the panel's behaviour, logging, collider sizing and fallback labels left exactly as they are.

RefreshStreamItem clears the current stream data and bails out early when mSource is null. Otherwise it asks the source for its bitstream count and the selected index. It grows the pooled list of item views by cloning the first one when there are more streams than items, then walks every pooled item. Items within the count that have content are either hidden, if they have no display name, or put to use. Only the ones put to use are counted. Whichever index matches the selection is marked selected and drives the console button. The visible count sizes a box collider, height times count plus 10, centred at half of that height minus 10. If nothing matched, the button gets a fallback label, and the path where the count is zero or less logs an error and uses a fixed label.

The three locals carry all of that meaning but none of it shows in their names. flag really means "did any item match the current selection". num is the stream count reported by BitStreamCount. num3 is the number of items actually shown, and that differs from the stream count because unnamed streams are hidden yet can still be selected. Mixing up those two counts is the easiest mistake to make here. The collider must use the shown count, while the pool growth, the j < count guard and the zero-streams fallback use the reported count. So I'm renaming them to selectionFound, streamCount and shownCount, which keeps that distinction visible at each use.

I'm keeping this a pure rename rather than also restructuring the loop. The code has quirks worth a second look, such as re-testing mSource for null after the early return, and fetching content for surplus pooled items beyond the count. But changing those would alter behaviour, and this pass is only meant to make the existing behaviour readable. The comments already there describe the surplus-item reset and the collider arithmetic. The one comment that names the old variable in its j < num wording needs updating to match.

In the button enable method, the ternary that sets the text alpha casts 1f and 0.2f to float, and those are already float literals. Dropping the casts leaves the same values, full opacity when enabled and 0.2 when disabled, so that is a safe cleanup to make in the same pass.

The thing to be careful about is catching every reference to the renamed locals. num appears in the pool-growth comparison, the loop bound, the per-item guard and the fallback check. It also appears inside the interpolated string of the LogInfo call right after the selection index is read, where it prints streamCount={num}. That last one is easy to miss because it sits inside a string literal. If it is not renamed too, it no longer refers to a declared local, so I need to check it before building. num3 and flag each have only a few uses, in the increment and collider expression and in the match assignment and fallback check. Nothing outside the method can see these locals, so no other file should be affected.

No behaviour should move, so the useful checks are regression ones. With a source of, say, three named streams and one unnamed, the collider height should still reflect three items while four streams count toward the pool. A selection pointing at the unnamed stream should still count as found. A source reporting zero streams should still hit the error log and its fallback label. Disabling the button should still leave the text at 0.2 alpha, and a clean compile confirms every renamed reference resolves.